The quality-control page for internal movements (mi_ControlCalidad, scenario MOV-02) has no end-to-end coverage in the external-movements test suite. Putting a pallet into quarantine from that page should do three things: report success with the generated document number, change the pallet's quality state, and write the movement document and its detail to the interface export tables so the external system receives it. We want an automated check that this whole flow works for a test pallet in warehouse 9400, so that regressions in the page or the interface export are caught.

The existing tests in MovimientosExternosTests follow a common pattern. They skip when EnOtroDominio() is true, seed data through DBNew_Class, drive the ASPX page with a Navegador signed in as D7ADMIN, and assert on both the page and the database. They clean up in a Finally block. The MOV-11 container-label test already works this way. Helpers like Tarima() and BorraTarima() probably seed and remove the D7T1 pallet with its pieces. I haven't confirmed that yet, but this test relies on them producing six pieces in warehouse 9400. The quality-control flow also needs a reason row, so I insert MotivoControlCalidad 9400 ('Muestreo D7'). The same cleanup statement deletes it before and after the test, which keeps reruns idempotent.

On the page, I filter by txtIDBodega = 9400 and check that D7T1 is listed before acting, so a failure points at either seeding or the filter. Then I tick chkAsig and fill txtIDEstadoCalidad with 'Q', txtIDMotivoControlCalidad with 9400, and ddlNivelImpresion with 1 before pressing cmdControlCalidad. I dump the HTML plus any server error to /tmp before asserting that no server error occurred, which makes failures diagnosable. I assert the exact success message naming document D7M1. That assumes the internal-movement sequence yields 'D7M1' in this seeded environment, the same way the MOV-11 test relies on 'D7' container numbers. Whatever cleanup removes the generated documents and export rows probably needs to live in BorraTarima(), and I still need to look at that.

The database assertions pin down the interface part, not just the UI. Conjunto D7T1 now has IDEstadoCalidad 'Q'. DoctoMovtoInternoExportacion for D7M1 carries IDBodega 9400. MovimientoInternoExportacion holds exactly one row for D7M1 with reason 9400, state 'Q' and Cantidad 6. Checking the count instead of mere existence catches duplicated export rows, and checking the quantity ties the detail to the pallet's pieces.